If the settings window is closed while a background hotel update is still running, the database context is disposed while the update is still using it. The update then fails or crashes partway through. Closing the window during an update should let the update finish cleanly, and the context should be released only after the update is done.

The update starts by disabling Start and creating a local BackgroundWorker that is wired to worker_DoWork and worker_ProgressChanged. Its completion handler re-enables Start and shows the "Данные обновлены" message. The close handler stops progressTickers and then, if _context is not null, goes on to tear the context down. No reference to the worker is kept, so the close path cannot tell whether DoWork is still reading or writing through _context. Closing mid-update disposes the context under the running worker.

I'll keep the worker in a field, _worker, and add a _closed flag. On close I set _closed and return early if _worker.IsBusy, so the context stays alive. The completion handler then disposes _context and sets it to null when _closed is set. This avoids blocking the UI thread to wait and avoids cancellation, which DoWork would probably need to support first. The completion handler still touches Start and still shows the message box after the window is closed, which deserves a check. A test should close the window during a running update and check that the update finishes without error and that the context is disposed exactly once afterwards.